After the Assa Abloy job provisions users and authorizations to an access point, the access point's provisioning data is not reloaded. The job should finish by reloading it and reporting success or failure as a door control status, so the lock actually applies the new data.

Today the job test checks that the device-specific command goes to the access point, that two users exist in the DSR, and that the authorizations are correct. Then it stops. Nothing makes the access point reload its provisioning data, so changes may sit unapplied until something else triggers a reload. I want the job's last step to call the DSR's reload for the access point. It should then raise an AssaAbloyDoorControlStatus event on the door whose value ends in ReloadDataCompleted, or in ReloadDataError on failure. The reload logic itself, the new status values and the fake DSR's call recording probably live in other files and need checking there.

In the test I wait for either outcome rather than only the success value. That way a failed reload shows up as a clear assertion mismatch instead of a timeout. I also assert that the fake DSR recorded "reloadAccessPointProvisioningData" followed by the access point ID.